On the admin panel, the Identity roles and users pages still load the stock scripts instead of our extension scripts. The roles extension script ends up on the settings management page instead. The roles page should load its extension script, and the users page should load its own extension script in place of the stock one. That way our role-permission modal and the users list with its role filter behave as intended.

Right now the module configures the script bundle named after IndexModel twice. That IndexModel is the setting management page model. The first configuration adds RulesExtensionGlobalScriptContributor and the second adds SettingsExtensionGlobalScriptContributor. The existing comment even says both contributors land on the same bundle. So the roles contributor is attached to the settings page, and the Identity roles page never gets it. The users page has no contributor at all.

The fix is to point each contributor at the bundle for its own page. I want the roles contributor on the bundle named after Volo.Abp.Identity.Web.Pages.Identity.Roles.IndexModel, and UsersExtensionGlobalScriptContributor on the Users.IndexModel bundle. I'm writing out fully qualified type names because the bare IndexModel refers to the settings model in this file. Keeping the settings configuration, with its comment, makes that ambiguity clear. The tenants configuration stays as it is. The users contributor class itself probably needs writing or checking elsewhere, and it presumably removes the stock index.js. Tests should check that /Identity/Users includes /Pages/Identity/Users/gardenor-extensions.js and not /Pages/identity/users/index.js. They should also check that /Identity/Roles includes /Pages/Identity/Roles/gardenor-extensions.js.